When discounted product infos are requested again before the shop has answered an earlier request, the current handling breaks. Every request subscribes the same reply handler, and each reply only unsubscribes one copy. The result is a single reply delivered several times, or replies handled wrongly. Overlapping requests should each get exactly one reply, and the listener should go away once all requests are answered.

Right now every call to the discounted-product-info request adds DiscountedProductInfosReceived to _activePaymentShop.OnProductInfosReceived. The handler removes itself on the first reply. That works for one request at a time. With two requests in flight, though, the delegate gets added twice. The first reply fires both copies, because multicast invocation takes a snapshot of the list, and each copy then removes one copy, so both are removed. So a single reply is processed twice, and the second reply finds no subscription left. The shop answers each call exactly once, so I can count requests instead. I'll add a _pendingProductInfoRequests counter. The handler subscribes only when the counter goes from zero, and it unsubscribes when the last pending reply arrives.

One alternative is to unsubscribe first and then subscribe on every call. That avoids the duplicates, but the first reply would drop the listener while other requests are still waiting. As a guard, I'll clamp the counter back to zero if it ever drops below. I still need to check how the early-return paths interact with this, and what happens if the active shop changes. A test should fire two requests, answer both, and assert that each reply is handled exactly once and that no subscription remains afterwards.